Two job-tracker tests tap the check-in stage of a shift by reaching into the page's visual tree. Because that stage's tap area is an icon with no name or text, each test carries its own copy of the same lookup: find the tracker list, pick the row whose action is "Checkin", locate its tappable grid and fire its gesture. The copies can drift apart, and every new check-in test would need the block pasted again. I want one shared way for these tests to tap the check-in stage, with both tests still checking the same behaviour.

Today the plain check-in test and the test for a shift planned the day before each open the tracker for shift 102. Each then runs a UI-thread block through UiPlatform.Invoke. The block takes the top page of the navigation stack and looks up the ListView named cand_jobtracker_ListView. It picks the templated cell whose TrackerItemTemplate has ShiftActionText "Checkin". It finds a Grid descendant with a TapGestureRecognizer whose CommandParameter is a TrackerItemTemplate, and calls SendTapped on it. The second test shows this block in full, and the first test probably holds the same lines. I still need to compare them to be sure nothing differs between the copies.

I'll move the block into a static helper in the test class and keep the comment about the nameless icon with the helper, since that explains why the tests can't use Tap the way they do for named controls. The helper only performs the tap. The checks stay in each test: the first still asserts the screen starts with "ShiftCheckinPopup", and both still tap "Shift confirm" and assert the checkIn POST. Putting the popup assertion inside the helper would be tempting, but then the helper would assert something the second test does not check today, so I'm keeping the helper to the tap alone. It stays static because it only touches Application.Current and UiPlatform, not per-test state.

No behaviour under test changes. The thing to confirm is that both tests still reach the popup and send the same requests as before: "\"Phase\":1" for the first, and today's date in checkInTime for the day-before shift.